The order-response XML export and the name cleanup on positions are wrong. OrderResponseType carries the document number instead of the order-response type code (231). TotalOrderedAmount adds up unit prices instead of ordered quantities. Cleaning position names strips leading digits 1 and 2, commas and braces, not just the *, $ and - markers. Partners and downstream systems get wrong documents and mangled product names.

In the Document-OrderResponse writer, OrderResponseType is filled from dokument.Naglowek.Numer, which is the same value as OrderResponseNumber. The field should hold the message type code, and 231 means a response to an order, so I write that constant. TotalOrderedAmount is built as the sum of s.Cena. That total mixes up prices with quantities. I change it to the sum of IloscZamawiana, which matches the OrderedQuantity lines written per position. The existing test should assert "231" for the type. For the sample invoice, ordered quantities of 3, 5 and 11 should give "19" instead of the price sum "105.00".

The name cleanup regex ^[\*\$\-{1,2}]* is meant to remove a leading run of *, $ and - markers. The {1,2} sits inside the brackets, so it does not act as a quantifier. It adds {, 1, comma, 2 and } to the class. A name such as "12 V battery" therefore loses its leading digits. I reduce the class to \*, \$ and \-, keep the trailing *, and keep the anchor so only the leading run goes. A test should check that a name with leading 1 or 2 keeps those digits while a "*$-" prefix is still removed. I update the comment to name the real marker set.